The play-mode test classes each repeat the same setup. They point PERSISTENT_DATA_PATH at a temporary folder, start a GameRunner, and resolve services from the project container with their own copy of Get or Resolve. The copies differ. Some make the folder with Directory.CreateTempSubdirectory, some build a GUID path under the temp directory, and one sets the variable only after starting the menu. The quest/map notice tests should use one shared way to start a run with its own fresh save folder and to fetch services, so that every test behaves the same and new tests don't copy the setup again.

Right now QuestMapNoticeTests has a private StartMain. It sets PERSISTENT_DATA_PATH to a new Directory.CreateTempSubdirectory folder and then calls GameRunner.Start("MainScene"). The class also has a private Get<T> that resolves from ProjectContext.Instance.Container, and that is the only reason it pulls in Zenject. SaveLoadTests has nearly the same Start, which also takes an optional folder, and the dialogue, relations, developer and main-menu tests all have their own versions. I want one static helper class in the Tests namespace with Start(scene, saves) and Get<T>. Each test file can then import it with a using static, so the call sites hardly change. Here StartMain() becomes Start("MainScene"), and Get<QuestManager>() and Get<SceneSystem>() stay as they are.

I could have kept StartMain as a thin wrapper, or moved the setup into a base class. A wrapper just adds another name for the same thing. A base class would not fit the classes that already have their own instance Start taking extra parameters, such as developer mode. Those classes can call Play.Start by its qualified name instead. A using static fits the existing static-method style. The optional saves argument keeps the SaveLoadTests case, where a test reuses a folder, working. With no argument, every run gets a fresh temporary directory, which is what all the notice tests here rely on.

In this file the Zenject using goes away, replaced by the static import. The other test files move over as well, including the one that set the variable after starting the menu, so every run started through Play.Start now starts with isolated saves. The relations tests that still call GameRunner.Start directly probably deserve a look later. The behaviour these tests check does not change, so the existing assertions act as the check: each test still runs on its own fresh save path and resolves the same services.